The hand-written render code for the shared loading spinner, and for other shared components and pages, wraps every component parameter value in an explicit object cast. The casts add noise and make the builder calls harder to read. Remove them and leave rendered output and behaviour unchanged.

The spinner builds a MudProgressCircular inside a styled div. It passes Color.Primary, Indeterminate true and Size.Medium through AddComponentParameter, and each value carries an object cast. The parameter value is probably typed as object anyway, so the values would be boxed implicitly and the casts do nothing but clutter the code. The same pattern appears throughout the shared UI: buttons, MudText, links, the grid and the container on the pages. I intend to apply the cleanup there too and leave the sequence numbers, attribute names and comments alone.

The one risk is overload resolution. If AddComponentParameter has a strongly typed overload, dropping a cast could bind a bool, enum or string to a different method. I still need to check that only the object-valued form exists, or that any typed form behaves the same. A render test, for example with bUnit, should confirm that the spinner still receives Primary, Indeterminate true and Medium, and that the button Href values come through unchanged.